In the TransAct vendor code, the `ToArray` method uses a one-letter counter named `y` to track its position in the output array. The name reads like a coordinate and hides what the variable does. It should be renamed to say it is an array position, with no change in behaviour, so the packing logic is easier to read.

`ToArray` builds an object array of length 5 + 2 × `BidPrices.Length` + 2 × `AskPrices.Length`. It fills slots 0 to 4 directly with Symbol, Last, High and the other fixed fields. It then pre-increments a counter, starting at 4, to add each bid price/size pair and then each ask price/size pair. That counter is called `y`, which tells the reader nothing about its role. It is the write position into `result`, so `index` is the honest name.

I am only renaming. The starting value of 4, the pre-increment (so the first pair lands at slot 5) and the loop order all stay exactly the same, and so does the output. I am not rewriting this as a computed offset such as 5 + 2*i, because that would change the logic. The variable is local, so nothing else has to change. A test would check that the element order matches the current output for some non-empty bid and ask arrays.